The generated business-object classes spell out `= null` on every private `VisualStateRule` backing field, even though reference-type fields already start out null. Analyzers flag this as redundant initialization, and the repetition clutters the generated code. Remove the explicit null initializers and keep the behavior exactly as it is today.

Each `VisualStateRule` backing field, such as `_DataStateRule`, `_DataParaTransferenciaStateRule`, `_MoedaStateRule` and `_ValorStateRule` here, is declared with an explicit `= null`. For a reference-type instance field that assignment adds nothing, because the runtime zero-initializes fields before any initializer or constructor body runs. Dropping it leaves the initial value and the property getters and setters unchanged. The `[XmlIgnore]` and `[IgnoreDataMember]` attributes on the public properties also stay as they are, so these rules remain out of serialization.

I am not suppressing the analyzer warning and not changing the field type. The same pattern sits in the other generated business objects, such as the LjAReceberCheques and TributOrigem classes, so I am applying the identical edit across all of them for consistency. If these files come from a generator template, the template probably needs the same fix, or regeneration will bring the initializers back. That still needs a look. No behavioral test is needed. At most, a test could check that a newly constructed object exposes null for each StateRule property.